The comma-joining loops that build SQL use a flag named `first` that actually means "something has already been written", the opposite of its name. Readers misread the separator and empty-list logic, so the flag should be renamed to say what it means, with no change in behaviour.

In the "1OF" filter case, the code opens " IN (" and walks Values. Null values are skipped and recorded through nullValuesExist. Every other value is written with a leading ", " once `first` is true. After the loop, `if (!first)` throws away the empty IN list and puts either "field IS NULL" or "1 = 0" in its place. That test only reads correctly once you notice that `first` really means "at least one value was listed". The same inverted name turns up in the search form, the delete/insert/update builders and the refresh SQL builders, and those are getting a matching rename.

For this case I want `anyListed` rather than `notFirst`. The flag is read after the loop as the answer to "did any value get into the list", and `!anyListed` says that directly. This is a pure rename, so the output must stay exactly the same. A test should pin three cases: several non-null values give comma-separated items, a list of only nulls gives IS NULL, and an empty list gives "1 = 0".